Saving a POS terminal's e-invoicing configuration through SavePOSEInvConfigTable can leave the terminal half-configured. The old rows are deleted first, and if any later insert fails, only some of the new settings end up stored. A failed save should instead leave the terminal's previous configuration exactly as it was.

Right now SavePOSEInvConfigTable runs a delete for the terminal's rows on the shared Command. It then loops over the DataTable and issues one insert per row, each with a new GUID, a name and a @Value. Every statement commits on its own. When an insert throws a SqlException partway through the loop, the delete and the inserts before it stay committed. The catch only rethrows. I'll wrap the delete and every insert in one SqlTransaction begun on Command.Connection and assign it to Command.Transaction. The Command object is reused across the loop, so all the statements pick it up. I commit after the loop. In the catch I roll back before rethrowing, and I swallow any InvalidOperationException from Rollback, since the transaction may already be dead if the connection dropped.

This probably needs the connection to be open before BeginTransaction, so that still needs a look. Only SqlException is caught, so any other exception would skip the explicit rollback. The summary comment also has to change, because it currently documents the partial-save behaviour. A test should force an insert to fail, for example with a bad value, and check that the terminal's original rows are still present afterwards.